This file should hold only the generated tables of Sasuke's custom cue names, such as the `SasukeSfx` arrays. It also carries `SasukeSounds`, the hand-written class that picks each cue through StormVoice and falls back to a stock cue. Because the two are mixed, regenerating the cue tables risks losing that logic. I want `SasukeSounds` to live in its own place with the same member names and the same behaviour, since skills and the new bond combos call `SasukeSounds.shunshin`, `perfectDodge`, `kusanagiSwing` and the others directly.

Right now the namespace here holds two things. One is the cue-name tables, with entries like `EmsChargeSlam` and `Blind` as string arrays. The other is `SasukeSounds`, a static class whose expression-bodied properties call `StormVoice.Sfx` with a `SasukeSfx` array and a stock fallback such as "Play_merc_sword_swing". Because the properties are expression-bodied, the resolution runs again on every read, so a later settings change takes effect. `susanooBlock` works differently. It returns null when `StormVoice.effects` is unset or true, and returns "Play_item_proc_bear" only when the setting is explicitly false. There is also a `soundbanks` array naming the merc, mage, loader and huntress banks that the fallbacks depend on.

The problem is only where the class lives. The cue tables are plain data, and `SasukeSounds` is policy. Keeping the policy inside the data file makes it easy to overwrite or lose when the tables change. I'm taking the whole class out of this file and leaving only the `SasukeSfx` tables. The class will probably sit beside the other survivor code in the same namespace, so existing callers resolve without new usings. The new bond parts such as `TeamSevenFumaTaka` and `UnquenchedFlamesTaka` reference `SasukeSounds` without qualification from a child namespace, so that namespace has to stay. Renaming members or turning the properties into cached fields would be tidier, but caching would break the live-settings behaviour the doc comments call out. I'll keep the properties expression-bodied and keep the names exactly as they are.

The edge cases to preserve are these. `susanooBlock` must keep its null-or-bear logic and its inverted sense of the `effects` setting, because callers already accept a null name. Every property must keep pairing the right `SasukeSfx` entry with the right fallback. For example, `susanooForm` uses `SasukeSfx.Susanoo`, not a "SusanooForm" entry. Whatever loads `soundbanks` must still find it under the same name, and I need to check where it is read.

For tests, a build proves every caller still resolves. A behavioural check should confirm three things. Reading a property twice after flipping the StormVoice setting gives the updated cue. `susanooBlock` is null when `effects` is null or true and "Play_item_proc_bear" when it is false. `soundbanks` still lists the four stock banks in the same order.